Several methods in the power stage model use placeholder local names that hide what the variables are for: regex4, regex5, regex6 in the text box validity check, a flag called temp in UpdateXML and UpdateJSON, XmlNode variables called temp and temp1 in the XML load and save code, and c and rising1 in FindFirstOccurance. Readers have to work out each variable's meaning from how it is used. The locals should be renamed to say what they hold, with no change in behaviour. The aim is to make this code easier to review and maintain.

The behaviour here is fine. What makes this file slow to read is its local names. CheckValidity builds three regexes named regex4, regex5 and regex6 and combines them in one condition. The first, [^0-9.], matches any character other than a digit or a period. The second, [.][0-9]*[.], matches two periods with only digits between them. The third, [0-9], requires at least one digit. With numbered names, the condition "not regex4 and regex6 and not regex5" says nothing about its meaning. I will call them regex_not_double, regex_double_period and regex_contains_number. The condition then reads as "no illegal characters, has a digit, no second period".

In UpdateXML and UpdateJSON, a var called temp starts at 1. It becomes 0 only when any coefficient exceeds COMP_ABS_LIMIT and the user answers anything other than Yes in the warning box. The existing comment has to explain that temp is a save flag, which shows the name is wrong. I will rename it to save in both methods and cut the comment down to the 1-saves/0-cancels convention. I am keeping it an int compared against 1 rather than converting it to a bool. That change is small, but it goes beyond renaming, and I want this pass to be obviously behaviour-neutral.

The XML code reuses one XmlNode for every SelectSingleNode lookup. It is called temp1 in UpdateXML and temp in the loader, each with a "declare an XmlNode" comment. I will call it node in both places and drop the comment, since the type already says that. The XPath strings stay exactly as they are: /MODEL/ID, /MODEL/PLANT/ProjectNonModifiable, the COMP_OPTIONS entries and /MODEL/PLANT/Fctrl. The Convert calls stay too. The SFRA_TUNING_MODE guard around writing Fctrl is also untouched.

In FindFirstOccurance, c holds the current array sample. rising1 records whether the first sample is greater than value. The loop advances while the sample is on the same side of value and i stays below array_length - 1. If no crossing is found, it returns -1. The name rising1 suggests a direction of change, but it really records whether the starting sample is above the threshold. I will use sample and greater, matching the names the buck VMC model's FindFirstOccurance is being given at the same time. That way the two copies of this search read the same. I am not merging them into one shared helper. They live in different namespaces, and unifying them is a separate decision from tidying names.

The edge cases belong to existing behaviour, and I want to be sure I preserve them, not change them. The comparison stays strict, so a sample equal to value counts as not greater. The loop bound still stops at array_length - 1, so the index never runs past the last element. An empty or single-element array behaves exactly as before. In CheckValidity, strings such as "." or "1.2.3" must still be rejected, and "1.5" accepted. Every rename has to cover every use within its method. Since these are all locals, the compiler will flag any reference I miss, and nothing outside these methods can depend on the names.

For tests, the useful thing to lock down is that behaviour is unchanged. For CheckValidity: an empty string, letters, a lone period, two periods, and a valid decimal. For FindFirstOccurance: an array that crosses value, one that never does (expecting -1), and one whose first element equals value. For UpdateXML, I would run a save and reload and check that MODEL_STYLE, COMP_NUM, COMP_STYLE and SFRAPATH are written and read back unchanged. I would also check that declining the oversized-coefficient prompt still leaves the file untouched.